The shop buy command checks whether an object can be bought against an outdated status value. The buy-status type now lives under the users model with a new name and new members. The command should compile and reject purchases that are not allowed, as it did before.

In the shop buy command, after the data and type checks, the code compares newObject.Buyable.Status with BuyingStatus.Ok. For any other value it throws ClientLogicException with ErrorCode.Shop_ObjectCannotBeBought and includes the status in the message. The buyable status is probably now the BuyableStatus enum in Assets.Model.Gameplay.Users, with CanBeBought as its success member. So the old name either doesn't resolve or no longer matches what Buyable.Status returns.

My fix is to import that namespace and compare against BuyableStatus.CanBeBought. I keep the check last so data and type mismatches are still reported first, and the exception and error code stay the same. I still need to check that CanBeBought is the only state that should allow a purchase and that no other member means the same thing. A test should confirm that a CanBeBought object passes, that any other status throws Shop_ObjectCannotBeBought, and that the earlier mismatch errors still take priority.